When a user disconnects from the device, or the app tears down the connection after a failure, only the Bluetooth socket is closed. Devices connected over Wi‑Fi keep their socket open, so a disconnect or reconnect leaves a stale connection behind. Teardown also kills the background connection thread abruptly. That thread may be the one running the disconnect, and abrupt aborts are not supported on newer .NET runtimes. Choosing "Exit" does not reliably close the app on every platform. Disconnecting should release the connection whatever the transport, stop the worker cleanly, and Exit should actually quit.

Each disconnect path on this page does the same steps. In the menu's "Disconnect" case, in the error-driven fallback, and in the second prompt handler, the code clears PauseDeviceConnectionThread, closes App.SharedConnectedDevice.btSocket if it is connected, calls ConnectionThread.Abort() when the thread exists, and then navigates to "//connect". Nothing touches wifiSocket, so a Wi‑Fi session is never closed here. Thread.Abort is a problem for two reasons. It throws PlatformNotSupportedException on modern runtimes. And when teardown is triggered from inside the connection thread, the code would be aborting itself. The "Exit" case only calls Process.GetCurrentProcess().CloseMainWindow(), which probably has no effect on mobile.

In each of those places I'll add a null-safe App.SharedConnectedDevice?.wifiSocket?.Close() next to the Bluetooth close. It sits outside the btSocket checks, so it runs whenever a Wi‑Fi socket exists. I'll replace Abort with a bounded Join(1000), guarded so it only runs when ConnectionThread is not Thread.CurrentThread, because joining yourself would deadlock. I could have added a cancellation token instead, but the loop already watches PauseDeviceConnectionThread, and closing the sockets should unblock any pending read. So a short join is enough to let it finish, and the 1000 ms cap keeps the UI from hanging if it doesn't. For Exit I'll keep CloseMainWindow and add Application.Current.Quit().

The same gap shows up in other files, and they need matching edits. The map/offline code closes and nulls btSocket and should do the same for wifiSocket. The page-navigation guards check only btSocket != null, so they need to choose between btSocket and wifiSocket based on IsBluetooth. The reconnect handler should pause and restart the connection thread before calling PerformAttemptReconnect. While I'm in those files I'll drop the unused Infragistics usings, fix the mislabelled Lambda target volts limit messages, and correct the high-load-limit offset from 18 to 19. The second byte of the password command also looks wrong (0xED where it should be 0xEE), which needs checking against the protocol. I'll also update the flashWrite call to the new signature.

One edge case: App.SharedConnectedDevice may be null on some paths. The null-conditional covers the Wi‑Fi close there, but the existing btSocket checks still need a look. Tests should pin down four things. Disconnecting a Wi‑Fi device closes its socket. Disconnecting from within the connection thread does not deadlock or throw. The join returns within about a second even if the worker stalls. Navigation to "//connect" still happens on every path.